When the player wins the last level and presses Space on the win panel, the game tries to load a scene that is not in the build. It logs "scene 26 can't be loaded" and leaves the player stuck on the final level. Finishing the game should instead show a proper end screen. Escape from the win panel should still return to level select, and a platform marked cyclic should travel back on its own once activated.

Right now the win panel's Space handler just loads the next scene index. On the final level that index points past the last scene in the build, so the loader prints its error and the scene stays at 25. The test currently enshrines that failure. I want the last level to be detected so that Space hides `winPanel` and activates an `endPanel`, rather than requesting a scene that does not exist. Preventing the load is not enough on its own, because the player needs visible closure and a way out. I'll rewrite the test to assert that `winPanel` is inactive and `endPanel` is active after Space on level 22. It should then reload a normal level, exit it, press Escape and expect scene 2. I need to confirm that 2 really is the level select index in the build order, because the old test expected 3 after escaping from the final level.

In the terminal/platform test, I'll set `platform.cyclic = true` before pressing E. After activation and the sound check, the test should wait for the platform to come back, with its x below 21, within 4 seconds. That pins down that a cyclic platform reverses instead of parking at its far end. Other tests are being extended alongside this. Walkers bounce off a downward move. Round rocks act as slopes. The camera leads ahead of the player.